The managed wrapper around a native COLLADA database does nothing today. Its Self accessor always reports a null pointer, initialising it stores nothing, and disposing it never frees the native object. The scene-release and shader-preload helpers also do nothing. Anything built on a loaded database, such as adding it to an animation set, therefore receives nothing usable, and native memory leaks. The wrapper should hold, expose and release its native object, and forward the two helpers to native code.

At present most members in this wrapper are stubs. The Self getter returns IntPtr.Zero. InitSelf discards the pointer it is given. CloseHandle, both Dispose methods and Dispose2 are empty. ReleaseScene_private and PreloadShaders_private have empty bodies. The self, handle, autoDestroy and disposed fields and the Disposing event are already declared, so this is probably all the missing wiring. The other wrappers (material, animation set, animation dictionary, texture policy selector) need the same fix, and they should follow the same shape so that AnimationSet.AddAnimationLibrary, which passes database.Handle, gets a real pointer.

I store the pointer in both self and handle, and keep the autoDestroy flag. CloseHandle acts only when self is non-zero. It sets disposed, raises Disposing, calls ColladaDatabase_Destruct, and then zeroes both fields. The zero check makes a repeated close a no-op. Public Dispose returns early when the object is already disposed or when autoDestroy is false, so a non-owning wrapper never frees memory it does not own. Dispose calls Dispose2(true) and then GC.SuppressFinalize. The explicit IDisposable.Dispose only forwards to the public method, so both paths behave the same. I keep Dispose2 virtual so that subclasses can extend teardown. The two static helpers just forward to their native entry points. Tests should pin down several things. Self and Handle must return the pointer passed to InitSelf. Disposing twice must call Destruct only once. A wrapper created with autoDestroy false must never call Destruct. Disposing must fire before the native object is freed.